The Lua binding class for BattleStatusRequest is hard to read because its local variables have meaningless names. The method table in OpenLib is called `l`. In GetID, SetID and SetHit the values are held in `iD` and `num`, which do not say what they contain. Anyone maintaining or extending these bindings has to read the call sites to work out what each variable means. Please give these locals descriptive names. Behaviour, the registered Lua function names and the stack handling must stay exactly the same, so scripts that use these bindings are not affected.

OpenLib builds a NameFuncPair array, registers it with L_NewLib, and then makes the library table its own __index so instance tables resolve the methods. That array lives in a variable named `l`, which in Lua binding code looks a lot like the `lua` state parameter. The instance functions follow one pattern: check the call is not static, pull the BattleStatusRequest out of stack slot 1 with CpLuaStackControl.ToInstance, read an argument with ToInteger(2) in the setters, clear the stack with SetTop(0), then call the native method or push the result. The locals in these functions are `iD` and `num`, which hide the fact that they hold an ID and a hit value.

This is a rename only. I'm renaming the array to `methods`, the GetID result and the SetID argument to `id`, and the SetHit argument to `hit`. The names match the accessor each value goes to or comes from. I'm leaving the string keys passed to NameFuncPair, the order of the stack calls and the error messages alone, because Lua scripts and any existing error handling depend on them. I'm also keeping the existing comment about ToInteger returning 0 for a missing or non-numeric argument. That behaviour is outside the scope of a naming cleanup. Every rename is local to its method, so nothing outside this class should need to change. The other binding functions in the file that I'm not touching probably follow the same pattern and could get the same treatment later.

No behaviour changes, so the existing coverage is enough. A quick check from Lua would confirm it: New an instance, call SetID and GetID to round-trip a value, and call SetHit. That shows the renamed locals are still wired to the right calls and the library still resolves methods through __index.